The event details page code is harder to read than it should be. The same message type is referred to by two different names: an alias for some subscriptions and the real type name for others. The constructor copies its event argument into a second local for no reason, and the image branch copies the image bytes into another. The parameter name `eEvent` is awkward. I want one consistent name for the message type, clear and uniform naming for the event, and no redundant copies. The page must behave exactly as it does today, including its message subscriptions.

Right now the page brings in `RALVONO.Mobile.Models.AppModels`, and it also declares an alias `Message` that points at `RALVONO.Mobile.Models.AppModels.Messages`. The "PopupPageClosed" subscribe and unsubscribe calls use `Message`. The "showmappin" and "RefreshEvents" calls use `Messages`. Both names resolve to the same type, so the hub treats them the same, but someone reading the file could easily think two types are involved. If one half of the pair were later changed to a different type, unsubscribing would quietly stop matching the subscription. I'm dropping the alias and writing `Messages` everywhere so every subscribe has an unsubscribe with the same type argument.

The constructor takes `Event eEvent` and immediately assigns it to `Event customEvent`. After that it only uses `customEvent`, which is never reassigned. I'm naming the parameter `@event` and using it directly. The verbatim prefix is needed because `event` is a C# keyword. It is the most natural name for the value, so I prefer it to inventing another prefix. The "RefreshEvents" lambda currently captures the local. It will now capture the parameter. Since neither is ever reassigned, the closure sees the same object either way.

`RefreshEvent` and `SetupEventInfo` get the same rename so the whole file reads consistently. `RefreshEvent` does not use its argument at all. It just executes `LoadEventCommand` on the view model. I'm leaving its signature and body as they are, because changing what the refresh does is outside this cleanup.

In `SetupEventInfo`, the else branch copies `eventImage` into `imageBytes`, null-checks the copy, and hands it to the stream factory. I'm using `eventImage` directly. The factory still builds a new `MemoryStream` over the same array on every call, so reloads keep working. The inner null check can never fail in that branch, because the outer test already sends null or short arrays to the default cover. I'll keep the check anyway so the edit stays purely about naming and redundancy. The threshold for short arrays stays "Length < 5", as it is today.

The other edge cases also stay put. An empty `Venue` still hides the address and map sections. A missing latitude or longitude still falls back to 0,0 while the pin keeps the venue text. `Title`, `EventName.Text` and `App.ActiveEvent` still come from the same event object. Nothing outside the file should depend on the parameter names, unless a C# caller of the constructor passes arguments by name. Named-argument calls would break, so I should search for any `eEvent:` usage before finishing. No other file needs to change.

For verification, the key property is that nothing observable changes. A test or manual check should confirm three things. Sending "PopupPageClosed" while the page is visible calls `VisionProtection`, and sending it after the page disappears does nothing. Sending "RefreshEvents" while the page is on its navigation stack still runs `LoadEventCommand`. An event with a short image array, and an event with no venue or no coordinates, still render the same cover, map visibility and pin as before.